In the event import code, the symbol is read as a string into a local named `Asymbol`. It is then converted into a byte array named `ASymbol`. The two names differ only by the case of one letter, so it is easy to mix up the text form and the bytes. The names should make clear which is which, with no change in behaviour.

The method reads the Code, Title, Name and Symbol fields from ExpParams as strings. The symbol string goes into `Asymbol`, and `ConvertTool.ToBytes` turns it into `byte[] ASymbol` for the database, as the nearby comment says. C# is case-sensitive, so both locals compile, but a reader can easily misread them. A later edit could also pass the string where the bytes are meant, or the other way round. I will rename the string to `ASymbolText` and keep `ASymbol` for the bytes. The bytes are probably the one used further down, so keeping that name leaves those later uses alone.

The string local is used only in its declaration and the `ToBytes` call. Those are the only two places that need updating. The same cleanup is being done to the combo-list loaders in the entry window, where `_AStrList` becomes `stateNames` and `genderNames`. No test needs to change. A successful build and the existing import path are enough to confirm that nothing changed in behaviour.